The document preview tests register their temp folder as a repository by calling the engine directly. The real program does not work that way: the documents folder is chosen in the Options dialog, and the repository is built at the Organizer's start. So the tests can pass while the real start-up path is broken. The test setup should make its temp folder the documents folder the way the program does, and put the user's former documents folder back afterwards.

Today the fixture makes a unique folder under the temp path with Directory.CreateDirectory. After the preview's commands are set up, it calls Preview.AccessEngine.Engine.AddRepository(Folder). That skips Calbelia.Pen.Configuration.DocumentsDir and the Startup code in Calbelia.Pen.HandwrittenData.Utilities entirely. The preview is therefore tested against a repository that nothing in the product would create in that way.

Instead, I'll save the current Configuration.DocumentsDir in a field. Then I'll set it to the temp folder, as the Options dialog does, and touch Startup.DocumentsDir so its initialisation builds the folder and repository, as the Organizer's start does. I'll do this before the access server is installed and the engine is created. I'm giving Folder a trailing directory separator, because the configured path probably expects one. The explicit AddRepository call and the CreateDirectory call both go, since Startup should now create the folder and register it. I still need to check that Startup really creates the directory. Calling ToString on the property is only a way to force it to be evaluated.

Dispose has to put the saved DocumentsDir back, so the developer's real setting is not left pointing at a deleted temp folder. Startup probably sets attributes on the folder it builds, and those may block a recursive delete. So I reset the attributes to Normal before Directory.Delete. Every test that opens a document in the preview then checks that a folder set up through the real start-up path serves as a working repository.